GeometricSection carries a settable CellSize and a GetGeometry wrapper that exist only to support SectionInfo's Create path, which is being dropped. GeometricSection should expose only the section values it actually computes, so that callers work from its HighQuality shape data directly.

Today CellSize is a plain float property. The only writer I know of is SectionInfo.setdata, which copies the first mesh size entry into it, and nothing in this class reads it. GetGeometry builds a new SectionGeometry from the HighQuality shape data on every call. Because of that, setdata's assignment of UsedMaterials goes onto a throwaway instance and has no effect. CalculateCompoundInfo also calls GetGeometry once just to reach the holes and the extreme points. Once Create, setdata, CalculateCompoundInfo and the SectionGeometry and SectionHole types are gone, neither member has a purpose. Keeping them as unused API would only invite that same mistaken use again.

I am leaving GetSectionProperties exactly as it is. The stiffener point lookup should read GetSectionShapeData(HighQuality).Regions[0].calculatePathPoints() directly, with Distinct keeping contour order. That assumes at least one region exists. I still need to search the project for any other reader of CellSize or GetGeometry before removing them. A test should pin down that the section properties are unchanged and that the stiffener points follow the outer contour without duplicates.